The business layer still references the Propraxis.Framework namespaces, but the framework it builds on is now used under the Csla namespaces (Csla, Csla.Core, Csla.Data). References to the old names probably no longer resolve. ResourceAssignmentInfo and its sibling classes need to point at the Csla names so the business layer compiles against the current framework.

ResourceAssignmentInfo imports Propraxis.Framework and Propraxis.Framework.Core. Its private constructor, the internal static GetResourceAssignment factory and the private Fetch method also take a fully qualified Propraxis.Framework.Data.SafeDataReader. Those qualified names ignore the using directives, so changing the imports alone won't fix them. I have to update each signature to Csla.Data.SafeDataReader. Fetch keeps reading "TimeID" and "JobID" with GetInt32 as before. I'm assuming Csla's SafeDataReader has the same GetInt32 and GetString accessors, which is likely but should be checked when it compiles.

The rename is mechanical, so I'll apply it the same way across the business layer. That covers the plain usings, the DLS alias in several files, and the Validation, Security, Util and Authorization sub-namespaces. ProjectInfo's constructor has the same fully qualified reader. A type-forwarding shim would hide the mismatch without removing the old names. Verification is a clean build with no Propraxis references left, plus a fetch test showing ResourceAssignmentInfo still fills its fields from a reader.